When a mesh whose centre is away from the origin is split with the Voronoi splitter, the pieces do not cover the original shape cleanly. Cells can go missing and the triangles of some pieces can overlap. Split pieces should tile the source mesh exactly, with no gaps and no overlaps, wherever the mesh sits. A regression test should guard this.

Right now the splitter grows the clip rectangle's extents by multiplying them by one plus the centre's offset. The rectangle is centred on the origin, but the mesh is not. For a small mesh far from the origin, scaling its small extents does not grow them enough to cover the whole offset, so some cells fall outside the bounds and are lost. Adding the absolute offset to the extents makes the rectangle reach the mesh in every case.

The second cause is CompareVertices. It rounds the signed angle between two points to an integer, so points less than half a degree apart count as equal. Comparing angles pairwise like that is also probably not a consistent ordering. The fan built from the sort can then come out tangled and produce overlapping triangles. Comparing Atan2 values directly gives a strict clockwise order around the centroid.

For the test, I take a quad scaled to 0.4 and moved to (0.6, 0.6) and split it into ten pieces. Then I sum the absolute triangle areas of all the pieces. The total should be 0.16: a lost cell makes it lower and overlapping triangles make it higher.